In the sequence aux control settings dialog, ticking "start sequence on GPI" and pressing OK does not save the choice. After the dialog closes, the group's start settings still say the sequence does not start on aux control input. Users lose the setting without any notice. The checked state should be kept after OK.

The dialog's constructor caches the group's current values so that Cancel can revert them. It then sets settingCheckBoxStartSequenceOnGPI.Checked from group.StartSettings.StartSequenceOnAuxControlIn. That is a one-way copy: the box shows the value, but nothing links it back to the underlying setting. The other settings controls in this dialog probably write through a Setting property. This box never has one assigned, so toggling it changes only the UI, and OK has nothing to commit.

Rather than adding manual write-back code in the OK handler, I'll assign Setting to group.StartSettings.StartSequenceOnAuxControlInSetting. The box then follows the same route as the other bound controls. Cancel should still undo it through the cached values, probably, as long as that setting is among what GetCurrentValues captures. That still needs a look. A test should take a fresh project's first SequenceGroup, confirm the flag starts out false, show the dialog, check the box, click buttonOK, and assert the flag is true.